The generated side-offset line points land in the wrong place. A point that should sit one unit to the left or right of each reference point, perpendicular to its heading, comes out at an arbitrary spot. The offset line needs to follow the path correctly on both sides.

Right now each offset point p2 is built from p1.p_h plus or minus 90 depending on isLeft. That yaw is then passed straight to Math.Cos for x and Math.Sin for y. The existing comment already says it: the heading is in degrees but the trig calls read it as radians, so the direction is essentially random. Also, headings here are measured from +Y toward +X. That means x should take the sine and y the cosine, not the math-convention pairing. Once the axes are swapped, turning left becomes a decrease in heading, so the +90 and −90 branches trade places.

I'm converting with yaw * Math.PI / 180 and swapping Sin and Cos, not rotating the heading by 90 to fit the current Cos/Sin layout. That way the formula says exactly what the heading means. I'll also reword the comment to say so.

A test should pin down these cases, each at unit distance from p1:
- Heading 0 with isLeft puts the point at x−1.
- Heading 0 without isLeft puts it at x+1.
- Heading 90 puts the two sides at y+1 and y−1.